Disabling and then re-enabling the Mauga masked visual leaves a stale camera-render callback behind. After the visual is removed, the render pipeline still calls into the dead component. Toggling enabled should leave exactly one subscription, and removal should leave none.

In MaugaMaskedVisual, OnEnable adds BeforeRendering to RenderPipelineManager.beginCameraRendering and AfterRendering to endCameraRendering. Each enable appends again. The comment I am adding says OnDestroy removes the one subscription left, so cleanup happens only there. Without a matching OnDisable, a disable/enable cycle leaves two entries per event, and one removal at destroy still leaves one behind. I could move cleanup into OnDisable instead, but OnDestroy's removal probably exists because the hooks should be gone whenever the component dies. The smaller fix is to unsubscribe right before subscribing in OnEnable. Removing a handler that is not present is harmless, so the first enable is unaffected.

The test sets enabled false then true, then removes the visual by switching the suit to Green. It reads the private static delegate fields on RenderPipelineManager by reflection and asserts that no invocation targets the visual, for both events. It allows for a null field when nothing is subscribed.